Every test class that launches the game keeps its own copy of the same launch code. Each one renews the menu, dialog, overlay and page-registry singletons, boots the boot scene, waits for the initial load and the landing page, and starts a run from the splash page. The copies have already drifted in their step limits and in what they wait for. The boot tests should use the shared launch that the common test base now provides, so that every test starts the game the same way the program does. Fixes to launching should then be made once.

Right now this boot test class does three things on its own. Its SetUp walks MenuSystem, DialogSystem, OverlaySystem and GuiPageRegistry and copies the fields of a freshly made instance over each one, using a local reflection helper. Its private Boot calls Scenes.Boot and waits up to 1200 steps for InitialGameLoadComplete. Its private StartRun boots, waits for the menu to open, calls StartGame on the SplashPage and waits for StartRunning. The services and timed-meta test classes carry near-copies of the same code, the timed-meta one with a different limit. The landing-page test also does its own extra RunUntil on MenuSystem.IsOpen after booting.

The base GameTest now renews the page systems as part of its fresh launch in SetUp. It also exposes a protected static Boot that steps until the game reports the initial load and the landing page is open. So this class can drop the local renewal, the reflection helper and the System and System.Reflection usings that only the helper needed. It can also drop its private Boot and StartRun and use the base ones. Since the base Boot already waits for the landing page, the extra menu wait in the landing-page test goes too.

I keep the class's own event counters and its EndRunning reason, because the tests assert on them directly. For example, they check that InitialGameLoadComplete fires exactly once. The SetUp becomes just the listening part, renamed to say so. NUnit runs the base SetUp before the derived one. That means the engine reset and static restore happen first, and only then does this class register its interest, so a restore cannot throw the registrations away. The base Boot registers its own listener for the load event. The counter here should still see exactly one event, since each listener is counted separately.

The base StartRun is probably meant to press start from an already booted landing page rather than boot by itself. ServicesTests calls it after its own launch, and the old local StartRun here did the booting inside. So the two run tests need an explicit Boot before StartRun. If StartRun booted again, a second boot would load the scenes twice and spoil the counts. I should confirm that in the base before relying on it.

The tests themselves should keep pinning down the same behaviour. After a boot, the loaded scenes are the nine listed in order, from s_boot to s_prizes, and InitialGameLoadComplete fires once. Starting a run moves the current character forward along z over 120 steps. Requesting a quit ends the run and reports a reason. Each test should also still pass when run alone or after others, which is what the shared fresh launch has to guarantee.